There is no shared way to check whether a Brazilian CPF or CNPJ typed by a user is actually valid, so invalid documents can get through. I want string extensions, callable as ValidaCpf and ValidaCnpj, that accept masked or unmasked input, verify both mod-11 check digits, and reject wrong lengths and sequences of one repeated digit such as all zeros.

This string-extension class already has helpers for stripping text, but nothing validates documents. CPF and CNPJ use the same algorithm and differ only in length and weights. For CPF the first check digit uses weights 10 down to 2 and the second uses 11 down to 2. For CNPJ the first uses 5,4,3,2,9,8,7,6,5,4,3,2 and the second adds 6 at the front. In both cases the second digit's weights are the first digit's weights with a weight one higher than the first placed in front. So rather than two hand-written loops, I write one private routine that takes the length and the first digit's weights and builds the second digit's weights from them. For each check digit, a remainder under 2 gives 0, otherwise 11 minus the remainder.

The routine first normalises the input through RemoveMascara, the existing helper, and guards against a null result. It then checks the exact length and refuses input where every character is the same, via TodosCaracteresIguais. I still need to confirm two things about those helpers. RemoveMascara should leave only digits, since the arithmetic subtracts '0' from each character. TodosCaracteresIguais should behave as its name suggests. Building the prefixed weights uses Concat, so the file needs System.Linq. Tests should cover known valid masked and unmasked CPFs and CNPJs, a wrong check digit, wrong lengths, null, and "00000000000".